The auto-seek code that moves the trim start near the end of a clip stores its offset in a variable named `secondsToSubtract`, but the value is milliseconds (index times 1000). The name misleads readers, so it should be renamed to reflect milliseconds.

Right now the handler computes AutoSeek.SelectedIndex * 1000 and subtracts it from active.axMotionPlayer1.MPL_TotalLenMS. It calls the result `secondsToSubtract`, but it is plainly milliseconds, since it is compared to and subtracted from a length in ms. Then it divides by MPL_FrameLenMS to get a frame index for BeginMoment, clamped to BeginMoment.Maximum. The arithmetic is correct. Only the name is wrong, and it invites someone to "fix" the math by dividing or multiplying again.

I rename the variable to `msToSubtract` in all three uses. I leave the guard, the Math.Min clamp and the BeginMoment_Scroll call untouched, so behaviour stays identical. The same naming slip shows up in related files (`seconds`, `TimeInSeconds`), and those, along with the vaguely named `temp` and `redCountBmp`, are being renamed alongside this. No new test is needed beyond checking that BeginMoment still lands on the same frame.